MainForm's partial class files refer to the document tab control under several different names: tabControlDocument in the open-document code, DocumentTabs, cfd and laybLabel elsewhere. The same mismatch exists for the loading overlay controls. The form should use one consistent name for each control so the partial class files agree. Adding, opening and closing document tabs should keep working unchanged.

In this file, AddDocumentTab adds a page to tabControlDocument and returns the page at index TabCount - 1, tagged with the index. The open path later makes tabControlDocument visible. After a bulk close, the code refreshes tabControlDocument.SelectedTab. The other partial files reach the same control as DocumentTabs, cfd or laybLabel, so the form only works if every one of those names points at the same designer field. That is fragile and confusing. I'm settling on _tabDocuments, which matches the underscore style of _tlpWelcome and _cmbRibbon. That means replacing every reference, not adding aliases.

The other partials need the same rename. They also move the hover and click handlers onto the control with Handles _tabDocuments.MouseMove, MouseLeave and MouseClick, so the field probably has to be declared WithEvents. The designer declaration is worth checking. Behaviour should stay identical. A test should open a document, confirm the new tab is selected, tagged and visible, then close everything and confirm no null SelectedTab is refreshed while the last page is going away.